Scanning a barcode can hang a tablet request. The location and cart lookups match each scan against a configurable pattern, and a slow pattern or an unusual scan can keep that match running with no limit. Matching should give up quickly and report no result.

Both lookups in this controller work the same way. When the configured `regex` string is not empty, each builds a `Regex` with no timeout and calls `Match` on the scanned text. It then reads `Groups[1]` as the location name or the cart string when the match succeeds and has more than one group. Because there is no match timeout, backtracking on a particular pattern and input pair can hold the request thread for as long as the engine needs.

I'll pass a one-second timeout to the `Regex` constructor in both places. I'll wrap only the `Match` call, catch `RegexMatchTimeoutException`, and return null. Callers probably already treat null as "nothing recognised", but I should check that. I prefer a per-instance timeout over an app-wide default setting because it keeps the limit visible at the point of use. The constructor itself stays outside the try.

A test should show that a catastrophic pattern with a long input returns null in about a second. It should also show that well-formed scans still extract group 1 for both locations and carts.